The checks on the outcome of the standard MakeSequence run are copied word for word into two test classes: the run-tab test in RunTests and the interface test in InterfaceTests. Each copy checks the overall FAIL label, the four step status lines and the switch states on unit 1 at address 2. Any change to the expected results has to be made in both places, and the copies can drift apart. I want these expectations kept in one place that both tests use.

Today SequenceRunsOnTheTesterAndSwitchUnits and the InterfaceTests case both run MakeSequence and Run. Each then repeats the same assertions: LabelRunPassFail reads "FAIL", and the first four lines of TextBoxRunStatus start with or equal the DCW PASS, GB >MAX, SWITCH PASS and PAUSE PASS texts. Both also check StandInSwitches(2) for "1", 62 zeros, then "1". The duplication is the whole problem. Form1 is also changing at the same time so that StepProgressBarRun is set to 100 after each step, and that kind of churn in the run code is exactly when duplicated expectations tend to diverge.

I plan to put these checks into a Friend Shared sub on RunTests that takes the form, because InterfaceTests already calls RunTests.MakeSequence, RunTests.Run and RunTests.StandInSwitches. That keeps everything about the standard sequence together. I am leaving the check on OverallProgressBarRun.Value equalling 4 in the RunTests test only, since the interface test never asserted it. That test goes on to check which tester ran over TCP, and that stays where it is. The helper has to assert exactly what the removed copies asserted, StartsWith or Equal line by line, so neither test gets looser or stricter. If both tests still pass after the move, they pin the same behaviour as before.